In the beacon parsing code of BaseBackgroundMonitoringService, the local holding the split IBeaconMajorMinor pieces is called "splited". The name is misspelled and reads poorly. It should get a clear, correctly spelled name, and the nearby comment should stay accurate. Parsing behaviour must not change.

The try block splits beacon.IBeaconMajorMinor on '_' into a local named "splited". It then runs ushort.TryParse on elements 0 and 1 to get major and minor. The comment above it names "splited[1]" to explain why a value without an underscore throws and gets skipped by the catch. The variable name is a misspelling, and I want a plain noun. "parts" fits because the array holds the parts of a "major_minor" string. I have no wider refactor in mind, such as moving the parse into a helper or adding a length check. That would change how malformed input is handled, and this is only a naming cleanup.

The comment mentions the variable by name, so it has to be updated along with it, or it will point at an identifier that no longer exists. The rename is local to this method, so nothing else refers to it. No new test is needed. Existing behaviour stays the same: "12_345" still parses, a value without an underscore still throws and is skipped, and values outside the ushort range still fail parsing silently.